XPRewardScreen expects to route sounds to the AUX mixer group by writing AudioManager.AudioChannel.AUX, and it expects to call PlayOneShot with only a clip name. Neither works against AudioManager as it stands. Those calls should resolve, with AUX meaning the mixer's fourth group, and channel-less one-shots should rotate through the one-shot channels.

AudioManager exposes CHANNEL_MASTER, CHANNEL_MUSIC and CHANNEL_SFX as ints, with the values 0, 1 and 2. Channels are created per mixer group as Core.Audio.AudioChannel components. Nothing on AudioManager answers to AudioChannel.AUX. PlayOneShot(string, int, float) requires a channel, so a bare clip-name call does not compile. I'll nest a class named AudioChannel inside AudioManager that derives from Core.Audio.AudioChannel and carries a constant AUX = 3, the index of the fourth group. That makes the existing XPRewardScreen call resolve. I'll also give the string overload a default of CHANNEL_ONESHOT.

CHANNEL_ONESHOT must be a compile-time constant for the default to work. I need to check that it exists and what the one-shot rotation does with it. A test should play three name-only one-shots and check that they land on channels in turn: the third on channel 4 and the second on channel 5. It should also check that casting AUX plays on the AUX group's source.